The test suite does not cover two behaviours we rely on. Choosing an Offline connection and trying to log in should be refused with the "Cihazınız sistemde kayıtlı değil" toast, leaving the user on the login page. Printer/camera settings (flash and default zoom) should survive an app restart. Both need regression coverage.

The existing tests drive a Device through scripted steps and check the rendered screen text, for example asserting that "== LoginPage" is still showing. I want two more scenarios in the same style. The first points the device at the server with PointAtServer, picks Offline in SegConnectionTypeControl, saves, goes back and taps btnLogin. It asserts that the unregistered-device toast appears and that the login page is still up. It only pins the refusal the app already shows, though its name attributes that decision to the app's own licence check.

The second checks persistence. After StartPhone I open settings, answer the Printer/Kamera prompt, toggle swFlash, type 7 into txtDefaultZoom and save with btnSavePrinterSettings. Calling StartPhone again on the same device stands in for a restart, so the assertions show whether values reach storage rather than just surviving in memory. I assert "switch swFlash: off" and "entry txtDefaultZoom: 7". The expected off state depends on what the flash default is, which I still need to confirm.